The game's behaviour tests only skim several features, so regressions slip through. Nothing checks that an enemy's facing flag flips when it hits a wall. Nothing checks that a dying enemy stops moving, or that only one wall blood splat appears. The knife thrower's walking, turning, repeated throws, knife lifetime, bleeding and two-hit death are barely covered. Nothing confirms that a broken box cannot break again, that a revealed door coin can be collected, that the exit stays shut without the coin, or that the camera returns to its start on a new game. These behaviours need tests.

The tests for the ordinary enemy already check that it moves by five steps of `speedX` in 0.1 seconds and comes back after touching `Wall`. They do not check the `GoRight` flag that probably drives its facing. After the first death blow they just wait 1.1 seconds and check that it is gone. Nothing confirms that the enemy stands still while dying. Nothing confirms that `IsDead` is set, or that exactly one `WallBlood` object appears rather than one per hit. I want to assert the flag before and after the wall touch. I will split the 1.1-second wait into 0.5 and 0.6, so I can sample the position and the `IsDead` flag partway through the death. I will use `Assert.Single` over `Engine.objects` to count the blood.

The knife thrower test is the weakest. It picks the knife side from the initial `speedX` and lets the `Kill` helper finish the enemy, so walking, turning and bleeding are never exercised. I will rewrite it in the same style as the ordinary enemy test. It will check that the thrower moves, that touching `Wall` flips `GoRight` after one frame, and that the knife then flies the opposite way to the original speed. It will also check that the knife shows until a little under two seconds after it appears and then hides, and that a later knife still kills the player. After that the test dismisses the death panel with `HUD OkBTN` and shoots the thrower twice. Between the two shots it checks that `KnifeEnemyBleeding` shows and then clears. After the second hit it checks that the thrower freezes, that `IsDead2` becomes true (the name is unclear, but it is the flag the thrower uses), that it disappears, and that the score reads 250. The waits are tuned so each check lands just either side of a transition. Getting them exactly right needs care, because a missed frame makes the test flaky instead of failing it cleanly.

For the box, the existing test shows the break animation but never fires again while it plays. A second bullet hitting the box mid-animation should not play `boxbreak` again. Otherwise the sound and perhaps the reward could be doubled, so I will assert the sound is absent on a second hit.

The door test only proves that Up at the door reveals the coin. I will first touch and leave the door so the test also covers a stale "near door" state. Then I will touch `DoorCoin` with the player and check that the coin hides and the score reaches 500. The 500 probably comes from this coin's value on top of the existing score. I should confirm that against the coin's setup.

For the exit, I want to prove it stays closed without the coin. The player touches and leaves `Exit`, presses Up for 1.1 seconds, and `LevelEndPanel` must stay hidden. Only after collecting `Coin` should the exit open, and then `ExitClosed` should be hidden. Because this extra attempt spends level time, the time bonus, the new high score and both high score strings must drop. I expect 59788 and 63288 instead of 59898 and 63398, a difference of 110, which probably follows from the 1.1 seconds spent. The last score of 62898 in the second run stays as it is.

Finally, the camera test ends with the camera at (2, 1). I will dismiss the panel, move left, stop, wait a frame, start a new game through `HUD StartNewGame`, and assert the camera is at (-2, 1). That pins down that a new game resets the camera to the level start rather than keeping where the player left it.